Every time the partner UI loads its skill preview, it creates a fresh 1280×982 render texture for the preview camera and never frees the one it made before. Opening the skill preview over and over keeps leaking GPU memory. Reloading the preview should reuse or free memory so usage stays bounded.

In LTPartnerUI, the skill-show load path positions SkillShowResGo and finds its "Camera" child. It then assigns showPetskillTex to a new RenderTexture and sets that as the camera's targetTexture. Nothing releases the texture the field held before, so each reload orphans one. A RenderTexture is a native resource that garbage collection does not really reclaim, which is why the memory piles up. The simplest fix sits right where the code already says a new texture is made on every load: if showPetskillTex is non-null, Object.Destroy it before making the new one. I could keep and reuse one texture instead, but the size and format are fixed here, and destroy-then-create stays local to this spot.

The first load must still work when the field is null. The camera gets the new texture straight away, so it never keeps pointing at the destroyed one. Other places that read showPetskillTex, such as whatever shows it on screen or a close or teardown path, probably need a check so they pick up the new texture and also destroy it on exit. A test should open the preview several times in a row and confirm that only one RenderTexture stays alive and the preview still renders.